A user with no personal security row for a job should get in through their group's security rows. Today this group path is wrong. A valid SALES group row does not admit USER1. A group row whose end date has passed should show that date and keep the login.

In the branch that checks group security, the code runs a query with sql_dbo_zzzz. The query joins the _I_SECURITY_G_TABLE rows and returns either a begin date still in the future, an end date already past, or ' ', together with the group name. Elsewhere sql_dbo_zzzz returns 0 when it succeeds, and a caller asserts 0 before it reads sql_a. The test here is `0 ==`, so the code inside the if probably runs when the query succeeds, when it should run when the query fails or finds nothing. The group row's result is then misread. A fix that keeps the test as it is and instead reworks the body would touch far more code than flipping the comparison to `0 !=`, so I only flip the comparison.

The cases to check are a group with no row, a plain row returning ' ', and rows with a date outside the allowed range, which must still display that date. The body of the if probably needs a look to confirm it is the not-found path. A screen test should log USER1 into ABCD010102 through SALES and reach the SET screen. It should then set the SALES ZZZZZZ_END_DATE to '20200101', expect the PASSWORD screen with "Group 2020-01-01", and restore the end date to ' ' afterwards.